The lookup lambdas in UpdateCount and GetSpriteIconName name their parameter "obj", a name that hides what is being searched. A reader has to work out that each item is an element of elems. The parameter should be named so it reads clearly. Behaviour must not change.

Both UpdateCount and GetSpriteIconName find a position with Array.FindIndex over elems, using a predicate that compares each item's ID to the given id. The predicate's parameter is called "obj", which says nothing about the item type and reads like a leftover generic name. Since the array is elems, naming the parameter "elem" makes each lookup read naturally. This is a pure rename of a lambda-local name. The comparison, the -1 handling in UpdateCount, and GetSpriteIconName still indexing uiWithCountElems directly all stay as they are.

I'm not pulling the two identical predicates into a shared helper. That would be a structural change beyond what's wanted, and any other FindIndex calls in the file would still need a look to stay consistent. A lambda parameter can't collide with anything outside its body unless a local named elem exists in these methods, which I should check. Existing tests on id lookup should pass unchanged, and no new test is needed.